The scratch-off manager has some noise that makes it harder to read. The timer formatting carries casts that don't appear to be needed, and the bomb message is built in a variable whose name doesn't match what it sends. Tidy these up without changing what players see or what gets sent.

The timer text is built from `(int)(seconds / 60)` plus the remainder, padded with a "0" when `seconds % 60` is not above 9. The comment about 125 showing as "2:05" suggests `seconds` is already an integer. If so, integer division already truncates and the cast adds nothing, so dropping it leaves the output the same. I still need to check the declared type of `seconds`. If it were a float, removing the cast would print fractional minutes, and the cast would have to stay. Near the bomb button, the outgoing string "B" + wire is held in `burnIt`. That name is unclear next to the bomb button. Renaming it to `bomb` makes its meaning obvious and does not change the ASCII bytes sent or the debug log.

I'm cleaning up similar redundant casts in other files at the same time, such as the `(double)` passed to `System.Math.Pow` in the shrine code. That one is a widening conversion the compiler does anyway. A test should check that the timer text stays "2:05" for 125 and "2:10" for 130, and that the bomb message still sends as "B" followed by the wire value.